The Unpack 16-bit audio plugin still describes its NrAudioOut property, its shape category and its dynamically created pins with the older plugin-API vocabulary. That vocabulary includes property types like Normal, update directions like UiUpdatesModule, usage flags like Save and DataCollection, the Fixed shape category, and Parent/Float pins. The other IO, basic and advanced DSP plugins are moving to the consolidated set of values. This plugin should move with them so it builds against the updated API and its property and pins are classified and connectable the same way as the plugins around it.

Right now the constructor registers the NrAudioOut property with EPluginPropertyType.Normal, EPropertyUpdateDirection.UiUpdatesModule and a usage mask of Normal | Save | DataCollection. ShapeCategory returns EShapeCategory.Fixed. In the pin-change handler, each iteration creates a target pin named Pin_i and two source pins named Pin_(i*2) and Pin_(i*2+1), all typed EPinType.Parent with EDataType.Float. The sibling plugins are switching to PluginSpecific / Samelevel / UserSetting for properties, Processing or NonProcessing for shapes, and Analog / Control for pins. So this file is probably left pointing at values that are being retired or reinterpreted.

I'm following the same uniform mapping the other plugins use rather than trying to pick a per-meaning equivalent for each old value. A Float pin could arguably map to something more audio-specific. But every migrated plugin, the microphone input and the sync/rep DSP block included, lands on Analog with Control, whatever it carried before. If this plugin diverged, its pins would probably stop matching the pins it is wired to. For the shape, this block transforms a stream into channels, so Processing fits, as it does for the advanced DSP plugin. NonProcessing is what the microphone source uses. I'm keeping the three-term OR shape of the usage expression, so it now evaluates to UserSetting alone.

Some of this still needs a look. The old usage mask had Save and DataCollection set explicitly, so I need to check how the host treats UserSetting. If persistence keyed off Save, NrAudioOut might no longer be stored, and existing project files carrying the old flags have to load cleanly. Pin names, the IsTarget/IsSource split and the counts driven by NrAudioOut stay as they are. A test should build the plugin and check that NrAudioOut has the new type, direction and usage. It should check that ShapeCategory reports Processing. It should also change NrAudioOut and assert that every generated pin is Analog/Control with the expected target/source roles, and that the pins connect to a migrated neighbour such as the microphone input.